The routines that turn raw settings bytes into trackbar and label values use local names like val5, val2, val9, val10, val21 and val25. These say nothing about what they hold, and val5 is even reused in two separate blocks for unrelated things: the timing mix percentage and the boost engage RPM. That makes the byte-to-display conversions hard to review and easy to mix up when editing. I'd like these locals named after the quantity they carry, with behaviour left exactly as it is.

Each block in this file reads bytes from tempBy, scales or combines them, clamps the result, and writes it to a label field and sometimes to formattedForTrackbarCurrentUserValues. The timing mix block multiplies a byte by 100/255, rounds it through Convert.ToInt16, and clamps to 1..100. The boost block builds two start RPMs from hi*256+lo and two range bytes, and computes each end RPM as start minus 2^range, falling back to ENDRPMDEFAULT_ENGAGE when that goes negative. The throttle and brake minimum blocks divide a byte by 3. A value above the maximum resets to the default, and a value below the minimum is lifted to it.

The problem is only in naming. The locals are numbered apparently at random, and val5 appears twice in different try blocks with different meanings. Its comment even refers to a "val5<0 check" that sits next to the timing mix's "val5>100" a few dozen lines away. When I read tempEndvalue2 = val5 - tmpf2, I have to scroll back to see that val5 is the engage start RPM. Names tied to the quantity fix that. I'll use valtm for timing mix, start/range and start2/range2 for the two boost profiles, and val_th_min/val_br_min for the throttle and brake minimums.

I'm keeping this a pure rename. The code suggests other cleanups, and I'm deliberately leaving them alone for now. These include folding the duplicated boost computation into a helper and dropping the start<0 check, which the comment already says can never fire. Other candidates are replacing the 0.39215… literal or making the above-max case clamp instead of reset. Each of those changes either structure or behaviour, and I want this step to be trivially reviewable as behaviour-neutral. I'm also leaving tempRangeAsFloat/tempRangeAsFloat2, tmpf/tmpf2 and tempEndvalue/tempEndvalue2 as they are. Their odd pairing, where the "2" suffix belongs to the first profile, is confusing, but renaming them widens the change.

I need to watch for collisions. The new names start, range, start2 and range2 are short and generic. I have to check that none of them clash with a field, parameter or other local in the enclosing method, because C# rejects a local that reuses the name of one in an enclosing scope. The names are fine as long as they stay inside their try block. Since val5 was declared in two separate try blocks, splitting it into valtm and start removes the shadow-like reuse without changing scope. The comment mentioning "val5<0" must be updated to "start<0" so it still matches the code.

Nothing outside this file refers to these locals, because they are method-local. The label fields, formattedForTrackbarCurrentUserValues, and the byte-index names such as timing_mix and sensor_boost_engage_hi_custom_1 keep their names. So no other file needs to change, and the build is the main check.

Tests should pin the existing conversions so that any accidental edit shows up. A timing mix byte of 128 should give 50 and a byte of 0 should give 1. Engage bytes of 0x12/0x34 with range 10 should give a start of 4660 and an end of 3636, and a small start with a large range should give ENDRPMDEFAULT_ENGAGE as the end. A throttle byte of 100 should give 33. A throttle or brake byte of at least three times the max plus three should produce THMINDEFAULT or BRMINDEFAULT rather than the max. Checking the same values for both boost profiles confirms that the second profile's renames are wired to the right bytes.